The test build of the main menu scene lacks the settings and new-game widgets that the real scene wires to MainMenu handlers: the city name field, the train and train-tutorial boxes, and the display, fog, field-of-view, traffic and camera controls. Tests that "call" those handlers skip the widget, so they miss what a player's change really does, such as one box ticking another or an emptied field, or they fail on missing fields. The Workshop result messages and the hover targets for the camera tooltips are also absent. Tests should drive these controls as a player does.

Scene 0 is built by hand for tests. It creates two MainMenu instances, importante and cargo, plus the city rows, the Workshop object and the proto links text. Fields such as nombreCiudad, conTren, cliped, fog, fov, sync, turk and turkCamino stay null, and nothing subscribes the handlers (CambiarNombreCiudad, MudarTren, Fov, VSync and the others) to any onValueChanged. When a test calls MudarTutorialTren, only that method runs. In the real game, that handler probably also ticks the trains box, whose own listener then runs MudarTren. Handlers that read their own widget back, such as FogColor reading an empty field or CambiarNombreCiudad falling back to "Nameless", have nothing to read.

I'll add a small helper that takes "field:Handler" pairs. For each pair it creates a GameObject with the widget type and subscribes the handler on the owning MainMenu. It then stores the widget in that field on both menus, because both hold it and either can read it. The widget type is the field's own type, except that a GameObject field gets a Toggle and stores the GameObject rather than the component. The delegate type comes from the handler's single parameter through UnityAction<>, so a Toggle binds to bool, a Slider to float, the custom Desplegable to int, and an InputField to string. Doing this by reflection keeps the list down to one string per widget. Writing a separate method per field would repeat the same five lines twenty-odd times. The name-field pairs belong to importante and the settings pairs to cargo, which matches which menu owns each handler. Each handler has to be public and not overloaded, because GetMethod(name) would fail otherwise, and each field has to be public.

Other pieces need to change alongside. turk and turkCamino need EventTrigger components, because MainMenu attaches its tooltips to them and a "hover turk" command needs a target. SteamWorkshop needs mensajeExito and mensajeError, with a textoError TextMeshProUGUI child, and both must start inactive. The "call" command in the program file has to stop invoking the method directly when a widget calls it. It should find the Selectable whose onValueChanged reaches that handler and set its value instead, so the handler runs the way a player's change runs it. With no argument, an input field receives an empty string.

Tests should pin down several things. Calling MudarTutorialTren true ticks the trains box, and MudarTren false then clears conTutorialTrenes. An emptied city name gives "Nameless". An empty FogColor changes nothing. PlayWindowed before RestablecerConfiguracion ends in FullScreenWindow with vSyncCount 1. Hovering turk shows its tooltip text, and the Workshop success message starts hidden.